Renaming several selected teams at once without touching the abbreviation overwrites every team's abbreviation with the same value; it should only change when a new one is typed, and then go to all of them. Also, cancelling the BL settings dialog leaves the list mode wrong instead of as it was.

In the team-rename write path, the abbreviation block runs whenever EDIT.Team_Mod.Abbreviate is non-null. Team_Mod is probably filled with the current team's values, including its abbreviation, so the check is nearly always true. With two teams selected and only the name edited, the first team's abbreviation is probably copied onto the second. EDIT.Team_B probably holds only what the user typed into the dialog, null when the field is left alone. Gating the block on Team_B.Abbreviate writes a new abbreviation to every selected team and leaves it untouched otherwise. The 3-byte write at 2775936 + 1140 × team stays as it is. The same gate needs changing in the PES2011 form.

Separately, the cleanup already strips a leftover "blhost" prefix (6 characters) from PES.modifyType when the host dialog is cancelled, but a leftover "blsetting" prefix is not handled. I'll strip that one too, 9 characters, the same way.

Tests should cover three cases. A name-only rename of two teams keeps "TMA" and "MVD". A typed "NEW" lands on both teams. Cancelling the settings dialog leaves modifyType as "".